When the licence data table is new and still empty, or its access-key field holds Null, the check in DataLicenza does not take the path meant for a missing key. Both cases should behave as the key-missing case, as they did in VB6.

DataLicenza opens the table with a keyset cursor under On Error Resume Next and calls MoveFirst. It then compares the ChiaveAccesso field directly with the value it was given. On an empty table there is no current row, so MoveFirst and every field read that follows fail quietly. If the field is Null, the late-bound comparison of DBNull with the key probably raises an error. With Resume Next, execution then likely moves into the Then branch and skips the Else branch, which is where the IsNt handling for a missing key lives. VB6 never hit this, because Null = x was simply not True.

I plan to add a row when MoveFirst leaves the recordset at EOF, so a new table gets its first row right there. I also want to guard the comparison with Not IsNt and AndAlso, so a Null key falls through to the existing Else logic without throwing. That is simpler than rewriting the error handling. Tests should cover an empty table and a row with a Null key, and check that each one reaches the missing-key branch.